Word-wrapped text in the printing code is slower than it needs to be. Every fragment of a word is measured once to decide whether the word fits on the line, and then measured again while it is drawn. On long documents with many mixed-font fragments, this doubles the measuring work. Layout should stay exactly as it is today, with each fragment measured only once.

Inside Flush, the first loop goes over the parts of the pending word and adds each part's MeasureString width to a running total. It also sets trailing on every pass, so only the last part's value counts: the width of a single space in that part's font if its text ends with a space, otherwise zero. That total, minus the trailing space, decides whether to wrap when x is past margin. The drawing loop then calls MeasureString again on every part just to advance x. Nothing changes between the two calls, so the second round of measuring is wasted work, and it is the cost I want to remove.

I'll measure every part once into an array and use its sum for the fit check. The drawing loop becomes indexed so x advances by the stored width. Trailing only ever depended on the last part, so I'll compute it from that part directly. That needs a guard for an empty word, which keeps trailing at zero there as it is now. The wrap condition and the drawing calls stay as they are. A test should check that wrap points and x positions match the current output, including words whose last fragment ends with a space and words built from fragments in different fonts.